Showing an ad goes through one AdGenerator routine, but callers reach it under many different names, and some of those names are unclear. That makes it hard to see where ads fire. Every caller, including the vehicle ad timer, should use one clearly named call.

In this class, the timed ad path calls an AdGenerator method with an unclear name in two places. One call fires once the wait has passed. The other shows an ad that a roll of 1 deferred and then restarts the 180 second wait. Both reset lastAdTime and set adRoll to -1 first, and both pass force true, priority -1 and no callback. Elsewhere the same request appears as ShowVideoAd, ShowRandomAdSync, ShowRewardedAd, ShowAdvert, ShowRewarded and ShowRewardedVideo. The readiness checks have the same spread of names.

I won't keep the old names as thin aliases. Having several names for one thing is the problem itself. So every caller moves to the single clear name and keeps its arguments exactly as they are. Here -1 is still the Any priority, as the PriorityADForTaskStates comment describes. WalkLifeController passes named arguments, videoType and onWatchCallback, so its call must switch to the unified method's parameter names, first_method and callBack. Other call sites that use the old names still need a look and must change with it. A build with no leftover references is the main check. A test should also confirm that both timer paths still request an ad with force true, priority -1 and a null callback, and still reset lastAdTime and adRoll.